Several behaviours are wrong on real devices. On phones whose locale writes decimals with a comma, loading saved level or path data can misread numbers or fail. The target board's rings tilt by only a fraction of a degree instead of the intended whole degrees. When the pointer touches the gun, the follower lands at a fixed world point instead of in front of the camera. Each should behave correctly, and the component tests should expect the correct behaviour.

The component tests currently encode some of these faults as if they were correct. The board check expects the rings' eulerAngles.x to be 40/60, 360 − 35/60 and 25/60, which are degree values divided by 60. The intended tilts are 40, 325 and 25 degrees, so I assert those with a looser 0.1 tolerance, in line with the gun yaw check. The follower check compares against the world point (0,0,10). That only passes while the camera sits at the origin, so I make it camera.transform.position plus (0,0,10), which pins the follower to the camera. The production code behind the ring tilt and the follower placement probably needs its own fix, and I still need to look at it.

For the locale problem, the numbers in XMLEditor are parsed with the current culture. In a culture that uses a comma as the decimal separator, "1.5" is misread. Changing the test's global culture would leak into other tests, so I use the scoped InCommaLocale helper, which restores the culture in a finally block. I wrap only the tap that reads the file back after it is written, so that step must not depend on culture. Everything that converts these numbers should use invariant formatting, both when reading and, probably, when saving, and I need to check the save path for that. The test should then still find exactly two Path elements after the next tap.